The battle result screens still look up the scrolling-number, shaking-icon widget by its old class name, SCNumScrollIconShaker. That component now goes by NumScrollingIconShaking across the project, so every caller has to use the new name or the build breaks. The merit readout and the crystal, dark matter and gas readouts in the detail section must keep working exactly as before. The numbers should still scroll to the values from the battle result.

Right now this screen shows the Destroy and Detail sections. It fetches the widget from Destroy/Jungong and from Detail/Crystal, Detail/DarkMatter and Detail/Gas with GetComponent<SCNumScrollIconShaker>(), then sets Amount from _bean.JunGong, _bean.Crystal, _bean.DarkMatter and _bean.Gas. Those fetches and the four typed locals are the only places here that name the old type. The older BattleResult screen does the same with its Crystal, DarkMatter, Gas and Jungong children. Both need updating together, or the project will not compile once the old class name is gone.

I could keep a thin subclass or alias under the old name so callers keep compiling. That would leave two names for one widget, and GetComponent<T> on the subclass would not find the base component on existing prefabs. A straight rename at every call site is cleaner. The Amount property and the child paths stay exactly as they are, so behaviour should not change. The real risk is the prefabs. If the renamed script loses its asset binding, GetComponent returns null and the first Amount assignment throws. That probably depends on the script's meta being carried over, and it still needs a look. The red and green colouring of merit that follows the Amount assignment is untouched. For testing, I'd open both result screens after a win and after a loss. I'd check that no null reference occurs and that each number scrolls to the bean's value, with zero merit still shown red.